The channel record that the memory-channel and VFO grids read and write has a name with a numbered prefix that says nothing about what it is, and the same holds for its sibling records (scan item, base info, key switch, common settings, FM frequencies, DTMF settings). Anyone reading or writing code against these forms has to remember which number means what. I want every one of these records known by a plain descriptive name everywhere it is used, including the tests, with no change in how the grids fill, read back, clear or save channels.

Today the MR channel form passes one value type around for a single channel. SetChannelsMR clears the grid, adds 200 rows, writes each channel in list order through structChannelToRow, and fills the rest with the default value. A catch keeps the rows already written if the list runs past the grid. FormClosing reads all 200 rows back through GridRowToChannel into a list. Delete blanks a row by writing the default value, which works because that default has isChanlValid false. The two statics, RowToChannel and ChannelToCells, hold the row reading and writing that FrmChannelVFOs shares. Every one of these signatures and locals uses the type name GStruct3ChannelForm.

The trouble is only the name. The prefix "GStruct3" is unclear and carries no meaning. Readers have to map the number to the record, and the other records in the same family (GStruct7ScanItemForm, GStruct0BaseInfoForm, GStruct2KeySwitchForm, GStruct1CommSettingForm, GStruct4FreqFMChanForm, GStruct5DTMFSettingForm) have the same problem. I am dropping the prefix and keeping the descriptive part, so the channel record becomes ChannelForm and the others follow the same pattern.

I could put a using alias in each file and leave the declarations alone. That would hide the old name in some places while it stays the real type name in signatures, error messages and the debugger, and each new file would need its own alias. Renaming the type itself is cleaner and gives one name everywhere. I am leaving the member names as they are: isChanlValid, ChanName, dRxFreq, structChannelToRow, and the oddly named method_2 on the VFO form. Renaming those as well would widen the change and mix two concerns.

Behaviour must not move. default(ChannelForm) still means a record with every field zero and isChanlValid false, so the blank-row delete and the padding in SetChannelsMR and SetChannelsVFO keep working. The record is still a value type, which FrmMain relies on when it copies a list element out, passes it by ref to ParaChanParse and writes it back. One point still needs a look: whether anything persists or looks up these types by name, for example saved files, serialization or reflection. If so, renaming could break loading of existing data, and I would need to keep the stored name stable.

The rename reaches well beyond this form. FrmChannelVFOs has its closingChannels field, SetChannelsVFO, method_2 and its private structChannelToRow. FrmMain has the setters setMR, setVFO, setKeySwitch, setCommSetting, setRadioFreq and setDTMFSetting, plus the block that builds radio.listChannelMR, listChannelVFO and listScan from the open forms, and baseInfoSetVersion. The radio object's list fields, the scan list form's GetRowScanItem, RadioHelper.fillChannel and the type declarations themselves also change, along with any other forms that use these records. The compiler will flag whatever I miss, so I will make sure the build is clean.

For tests, ChannelEditorTests only needs the type name updated. Its assertions should stay as they are, because they pin down the behaviour that must survive. GridRowToChannel(1) still reads back "CALL", 145.5 and isChanlValid true from a row showing "88.5" in the tone cell. After SetChannelsMR is given a single filled channel, row 0 is valid and row 1 is not, and row 199 still carries key 199. If those pass unchanged apart from the name, the rename has not altered how the grids behave.